After each move the board is repainted, and this wipes out the outlines that mark the move just played, so the player cannot see which move was made. The last move's highlight should stay visible on top of the redrawn position.

Right now the game loop plays the move with pos.playMove and calls resetSelected. It then marks the move for the GUI, which probably lights up the from and to tiles. After that it hands the new possible moves to the controller and only then calls draw(). If draw() repaints the whole board, it paints straight over the outlines that were just put on, so they never show.

The simplest fix is to call draw() right after pos.playMove, before resetSelected and the marking. That way the board already shows the new position when the outlines go on top of it. I could instead make draw() redraw the last move's outlines itself, but that ties the drawing code to the game state for no gain.

The draw still has to come after playMove, or the pieces would be stale. checkEnd stays after setPossibleMoves, so a finished game still asks for no further move. A test should play a move and check two things: the moved-from and moved-to tiles are still outlined, and the pieces stand on their new squares.